The text view helpers break on ordinary text. Content containing a double quote, ampersand or angle bracket is written into android:text verbatim, which produces invalid XML, and restyling reads it back only up to the first embedded quote, so text gets cut off. Restyling with no layout set for the new style fails instead of leaving the view alone. Stripping namespace attributes can also remove a closing ">" that follows the attribute. Text should survive a round trip unchanged, an unset style should be a no-op, and tags should stay well formed.

Today AddContentToTextView replaces every "/>" with an android:text attribute holding the content as is, inside double quotes. RecreateTextViewWithNewStyle then finds android:text=" and takes everything up to the next quote as the old content. Any quote in the text ends the value early, so the restyled view gets a truncated string. Characters like & or < also leave the markup malformed. The cause is that the two methods agree on a quoted format but nothing encodes the value. I will XML-escape the content when writing it, with SecurityElement.Escape, and HTML-decode the substring when reading it back, with WebUtility.HtmlDecode. Once quotes are escaped, the "up to the next quote" search finds the real closing quote. I keep that simple search rather than switching to a full XML parser, because the rest of these helpers work on strings. The doc comments need to say that the value is escaped on the way in and unescaped on the way out.

RecreateTextViewWithNewStyle passes resourceId straight to CreateTextViewFromRawResource, so a style left unset, which is zero or negative, probably fails there. I will return the text view unchanged when resourceId <= 0. This matches the guard the list item service is getting for its own restyle.

In the namespace stripping, the attribute is taken to end at the next space, or at the end of the line if there is none. An attribute followed directly by ">" therefore probably takes the ">" with it. I will make it end just after the quote that closes its value. If there is no opening or closing quote, the computed end comes out at or before start, and I fall back to the line length.

Tests should check three things. Text with quotes and ampersands must round-trip through both methods. A resourceId of 0 must return the input untouched. A namespace attribute followed by ">" must be removed while the ">" stays.